The driver catalog does not react when the main package file in the watched driver folder is renamed or deleted. The main package is called LanterexMain.pkg, but the folder watcher only recognizes files whose names end in "extronmain.pkg", so changes to the real main package are ignored. The catalog can then keep stale drivers from a package that has been removed or replaced. The watcher should treat the main package, under its actual name and in any letter case, like the other driver file types. Other ".pkg" files should still be ignored.

In the folder-watcher handlers, each file name is checked against a set of suffixes. The rename handler checks both the old and the new name. Besides the serial and signed-serial checks, the suffixes are ".pkn", ".pknp", ".eir", ".pku", ".pks" and a special "extronmain.pkg" for the main package. The delete handler builds the same flags and calls RemoveDriverEventFunction(e) if any of them is true. All comparisons use EndsWith with InvariantCultureIgnoreCase. The main package, however, is called LanterexMain.pkg; the catalog code refers to the package XML beside LanterexMain.pkg. Because that name does not end in "extronmain.pkg", isLanterexMain and isLanterexMainOld are always false for the real file, and renames and deletes of it are dropped.

The fix is to change the literal to "lanterexmain.pkg" in all three places: the old-name check and the new-name check in the rename handler, and the check in the delete handler. I will also update the comment above them. I considered matching any ".pkg" file, but the comment says on purpose that other ".pkg" files renamed into the folder are not added, so I am keeping the narrow suffix. The case-insensitive comparison stays, so "LanterexMain.pkg" and other casings still match. Because EndsWith is used, a name with a prefix before "lanterexmain.pkg" also matches, as it did with the old literal. Files still called extronmain.pkg will no longer be picked up. I should probably check whether anything still produces that name.

While splitting the catalog into partial class files, I will also drop the WrapperDelegate declaration, since nothing appears to use it. Because the class is now partial, a reference in another part would break the build, so compiling the whole project settles that. I also need to search the other partial files and any package-loading code for leftover "extronmain" literals, so the watcher and the loader agree on the name.

Tests should cover these cases: renaming a file to LanterexMain.pkg in the folder is recognized, renaming it away is recognized, and deleting it triggers RemoveDriverEventFunction. Mixed-case versions of the name should behave the same way. An unrelated ".pkg" file should be ignored.